Two save problems. First, loading a save brings back food purchases and quantities sold, but each vendor's revenue and the amount spent on food come back empty, so the food stats are wrong after a reload.

Second, a new game started later in the same session inherits values from the earlier game: festival day, cumulative attendees, marketing levels, parking level and employee counts. These then get written into the new save, as does the campground reminder award state.

A new game should start from clean defaults, and a reload should bring back every food figure.

In the load-existing-save path, SaveManager copies currentFoodsBought and currentAmtsSold back onto saveMan.foodMan. It never restores currentRevSold or currentAmtSpentOnFood, even though the save data probably already carries currentFoodRevSold and currentFoodAmtsSpent. That needs a quick check against GameData. So after a reload those two arrays hold whatever the FoodManager started with. The fix is two assignments next to the existing ones. A test should set, for example, currentRevSold[0] and currentAmtSpentOnFood[0], save, reload and compare.

The new-game path resets vendorsPurchased from the default saveDat. It does not touch the statics that SaveDataToDisk copies back into the save: FestivalManager.currentFestivalDay, cumulAttendees, MarketingManager's social/tele/street values, ParkingManager.curParkingLevel, and the EmployeeManager counts for beverage girls, janitors and security. Because they are static, they outlive the previous game within a session. The next save writes them out, so a fresh festival starts with someone else's marketing and staff. I could zero them by hand, but assigning them from saveDat keeps the defaults in one place and matches how vendors are already reset. The assignments must come before LoadMarketing and the other loaders that read these statics.

The award reset block also lacks showedNeedCampground, so that reminder would stay suppressed in a new game; I add it there. A test should raise social marketing and hire a janitor, delete the saves, start a new game, and check that the written save holds zeros and the marketing text reads "$ 0". Some employee tests may shift, because hired staff no longer linger between loads.